The patient pie chart draws its slices wrongly. The slice size comes from the item's descriptive text rather than from its numeric value, so the chart is meaningless. Each slice should be sized by the item's numeric value and identified by its text. Clinicians rely on this chart to read patient data at a glance.

The chart builds a PieSeriesDefinition with radial label settings and a SeriesMapping. Today the item's "Text" property is mapped to DataPointMember.YValue, and "Value" is mapped to DataPointMember.XValue. A pie sizes its slices from YValue, so slice sizes are taken from a text field and the real number goes to an X axis a pie does not have. I swap this around: "Value" goes to YValue so it sets the slice size, and "Text" goes to XCategory, because it names a category rather than a number on an X scale. The three LabelText mappings, which cover the first label line, the legend label and the full label, stay as they are.

A test should bind a few items with known values and check two things: each data point's YValue equals the item's Value, and its XCategory equals the item's Text. A zero or empty value probably needs a look to see how the pie handles it.